The print handlers for sales receipts use cryptic local names. In this one, the line counter is called `a`, which makes the print code hard to follow. Give it a descriptive name so that maintainers can read the layout logic more easily. Printed output must not change.

In this print handler, the local `int a = 1` is a line counter. The item loop steps it once per grid row alongside the field `i`, and it is reset to 1 at the end next to `i = 0` and `pos = 260`. The comment already notes that nothing in the handler reads it. A one-letter name hides that purpose. It also sits next to the field `i`, which makes the loop header harder to scan. I'm renaming it to `rowNumber` so it matches the same rename in the sibling receipt handler and the intent is obvious.

I'm not removing the variable, even though it is unused. Keeping the rename purely mechanical keeps the behaviour clearly identical and matches the other files. Whether it can be dropped is a separate question.

The three places that use it need to change together: the declaration, the loop increment, and the end-of-handler reset. I need to check that no other `rowNumber` exists in this class or method that could clash. A test would print a multi-row bill before and after the rename and compare the output for an exact match.